The voucher list tests depend on the order they run in. The code balance test expects exactly one code balance window among the main window's children after it clicks the button. When another test has already left such a window open, that check fails even though the feature works. Separately, the two filter tests (by voucher number, and from a start date) repeat the same setup and steps almost line for line. I want the suite to pass in any order. I want the filter behaviour covered once, on shared data, including filtering the same open list a second time.

Right now the filter is covered by two separate facts. FilterByVoucherNumberListsThatVoucher seeds three vouchers with no accounting date in FXJOURD, then filters on strJournalID. FilterFromADateListsTheVouchersFromIt seeds two vouchers with accounting dates and filters on dtmStartDate. Each one calls Start, opens the list, registers a WhenShown handler for frmGLJournal_filter, ticks labelUserParameter, sets one field, clicks OK, and then asserts a single row with the expected 凭证编号. Apart from the seed data and the one field, the bodies are the same, and both expect GJE24010002.

I want one test that seeds data suitable for both criteria and then filters the same open list twice. To make that work, the FXJOURD rows need accounting dates for all three vouchers. I'll keep 2024-01-05 and 2024-01-06 for the first two and move the third voucher to 2024-01-20. With a start date of 2024-01-10, only GJE24010003 then qualifies, and the voucher-number filter still picks out GJE24010002 alone. Filtering twice on one list also checks something neither test checks today: the second filter replaces the first filter's result rather than adding to it or inheriting its criteria. If the dialog carried the journal ID over, the date filter would return nothing, and the row-count assertion would catch that. I'll keep the comment about the filter writing dates as 'M/d/yyyy h:mm:ss AM' text, since that is the reason the date case is worth covering at all.

To avoid writing the dialog steps out twice, I'll put them in a local lambda. It takes an Action(Of frmGLJournal_filter) that sets the criterion, plus the expected voucher number. It registers WhenShown, ticks labelUserParameter, applies the criterion, clicks OK, clicks btnFilter, and asserts one row with the expected number. A private helper method on the class would also work. The lambda is simpler, though, because it closes over the list and is only used here. Parameterising with Theory data is awkward because each case needs a different form setter.

One edge case: WhenShown has to register a fresh handler before each btnFilter click. I'm assuming each registration handles a single showing. If it persisted, the second call would stack handlers. That still needs a check in the helper, and the lambda relies on one-shot behaviour.

The code balance problem is separate. CodeBalanceOpensFromTheVoucherList clicks btnShowCodeBalance and then calls Single() on frmMDI.MdiChildren.OfType(Of frmGLShowCodeBalance)(). The main window probably persists across tests as a default instance. If any earlier test opened a code balance window and didn't close it, Single() throws because there are two. Clearing out leftovers before the click is more robust than trying to hunt down every test that might open one. I'll iterate over a ToList() copy, because closing an MDI child changes MdiChildren while it is being enumerated. I'll add a comment explaining why the loop is there.

For verification, the merged test should pin down a single row GJE24010002 after the number filter, and a single row GJE24010003 after the date filter on the same list. The code balance test should pass both when run alone and after tests that leave a code balance window open.